Every hand-written typed DataTable in the code base (the recognition queue, unknown words, domain combo, log entry, dictations and others) repeats the same boilerplate overrides to make the table produce its own row type and clone itself. This is duplicated and easy to get wrong. Some tables already omit the clone override. Row-type wiring should live in one shared place, each table keeping only its name and how a row is built.

Right now QueueDataTable derives straight from DataTable, passes "Queue" to the base constructor, and overrides three things. GetRowType returns typeof(QueueRow), NewRowFromBuilder constructs a QueueRow, and CreateInstance returns a new QueueDataTable. The other typed tables repeat the same pattern, but not all of them are consistent. T_DomainComboDataTable overrides only GetRowType and NewRowFromBuilder, not CreateInstance. LOGENTRYDataTable, DictationsDataTable and DICTATIONDataTable set TableName inside the constructor instead of passing it to the base. I want one generic base in the Internal namespace, TypedDataTable<TRow>. It takes the table name and a row factory from DataRowBuilder to TRow, and it supplies those overrides itself. QueueDataTable then inherits from it, passes "Queue" plus builder => new QueueRow(builder), and drops its three overrides.

The base has to handle CreateInstance generically, probably by activating GetType() so that Copy and Clone still give back the derived table. The derived tables all have public parameterless constructors, which should make that work. QueueRow's constructor has to stay reachable from a lambda inside the derived class. QueueDataTable keeps its indexer and IEnumerable<QueueRow> implementation as they are. Tests should check that NewRow on each table returns the typed row, that Clone and Copy return the derived table type with its columns, and that TableName is still right.